Dragging a graph handle bound to an instrument attribute lets the user pull it past the attribute's minimum or maximum. The handle ends up at a position the attribute cannot take. Dragging should stop at the attribute's valid range so the handle always shows a value the instrument can accept.

HandleViewModel wraps the model attribute in a double view-model attribute, _backingAttribute. It maps values to and from graph position with _backingValueToPosition and _positionToBackingValue. UpdatePositionFromBackingValue syncs the position from the attribute unless _positionChanging is set. While the user drags, nothing constrains the position, so the handle follows the mouse outside the legal range. To fix this, I keep the original IDoubleAttribute in _backingModelAttribute so I can read Minimum and Maximum. Each time the position updates from the backing value, I set PositionRange, inherited from GraphPositionViewModel, to the mapped minimum and maximum. I put this before the _positionChanging check so the range stays current even during a drag. Clamping inside the drag handler would be the other option, but PositionRange is probably what the base class already uses to limit movement. That still needs a look.

There are edge cases. A decreasing mapping may produce a minimum greater than the maximum, and I need to check how Range<double> handles that. Limits that change at runtime only take effect when this method runs again. A test should drag past both ends and confirm the position stops at the mapped limits.